The updater misbehaves as soon as its background work reports back. The connection check, version check and download all run on worker threads, and their handlers change labels, panels and progress bars and show message boxes straight from those threads. That leads to cross-thread errors or a window that stops updating. Hiding the update progress bar does not always happen. A failed version check keeps the activity timer ticking. After a successful install, launching the application fails unless the working directory happens to be the updater's folder. All stages should update the window reliably and finish cleanly.

Every stage of this form is driven by events from worker threads. The connection checker, the update checker and the downloader raise Event_Close, Eevent_PBStatus, Eevent_NewUpdates, Eevent_NoUpdates and the download progress and close events on their own threads. The handlers set LblMsg.Text, flip panel1, panel2 and panel3, set progressBar Value and Maximum, and call MessageBox.Show with this as owner, all on whatever thread raised the event. WinForms does not allow that. The progress handlers are worse, because Elapsed on the System.Timers.Timer fires on a thread-pool thread, so they are not even on the checker's thread. The connection-close handler also calls ObjThrInternet.Join(). Until now the checker started a throwaway thread to raise Event_Close only so that Join would not wait on itself.

My plan is to put the UI work on the form's thread with Invoke. Where a handler is entirely UI work, such as ProgressBarStatus, InternetException, GettingNewVersion, NoUpdates, UpdateProgressbar, DownLoadClose and DownLoadProgressBar, it checks InvokeRequired and re-enters itself through its existing Del_ delegate type. Other handlers mix UI work with work that has to stay on the worker: checkforupdates goes on to run CheckingUpdates, ChangeStatus sleeps for 2000 ms, and UpdatesThredClose deals with the update thread. Those only wrap the control changes in a MethodInvoker. I am choosing Invoke over BeginInvoke on purpose. Progress ticks should apply in order, and the dialogs in NoUpdates and DownLoadClose should hold the worker until the user answers. UpdateProgressbar also relies on Invoke to pass an ArgumentOutOfRangeException back to the timer's thread instead of losing it. Turning off CheckForIllegalCrossThreadCalls would only hide the problem, so I am not doing that.

The thread handling needs two fixes. The checker can now raise Event_Close directly, so the handler skips the Join when ObjThrInternet is the current thread and sets FlagThrInternet to 2. The comment should then say the thread has ended rather than been joined. UpdatesThredClose is raised on the update thread itself, and calling ObjThrUpdates.Abort() there kills the thread before progressBar2 is hidden. It should abort only when it is running on some other thread, and it should always hide the bar through Invoke.

On the checker side, GettingRemoteFileInfo is async void and only logs its failures, so the version fields keep whatever values they held before. It should be a plain method that logs and rethrows, so that no version gets reported. The WebClient should be disposed. The timer in GettingFileVersions should be created before the try and disposed in a finally, so it stops however the check ends. There is also one separate fix: DownLoadClose should start Ralralio.NORVIRA.exe from Path.Combine(Application.StartupPath, ...) instead of relying on the working directory.

There are edge cases to keep in mind. Invoke throws if the form's handle is gone, for example after Application.Exit, and a worker firing late could hit that, so the exit paths probably need a look. A deadlock is possible if the UI thread ever blocks on a worker that is itself inside Invoke. Since the connection handler now runs on the checker thread and does not Join itself, that cycle should be avoided, but any other Join or Abort path from the UI thread is worth checking.

A test should pin down the checker's behaviour against a server that has no version.txt. GettingFileVersions should raise neither NoUpdates nor NewUpdates. After a short settle period, the PBStatus tick count should stop increasing, which shows the timer was disposed. The existing comparisons, same version giving "none" and a newer one giving "new 2.0.2", should keep passing.